Several small helpers in the flip controller store a value in a throwaway local only to return it or use it on the next line. Examples are the one-twelfth factor for the ideal flip duration and the vertical distance to the flag. This noise makes the code harder to read. The result should be the same behaviour with the expressions written directly.

In the setup branch, the code assigns a local `a` to 1f/12f and then multiplies it by `vzd_y_vlajka_na_zac` to get `idealne_trvanie_flipu`. `vzd_vlajka_y()` computes `Mathf.Abs(torso2.position.y - vlajka.position.y)` into `c` and then returns `c`. Neither local is used anywhere else, so I can inline both. The values do not change. `1f / 12f * x` evaluates left to right as the same float product. The existing comment about one twelfth of the gap still describes it, so I keep it.

I could instead promote the factor to a named constant. The comment already explains the number, though, and this is a tidy-up, not a redesign. The same pattern shows up in `_game.increasing_costs` and in well_done_skript's `body`, `mpb` and star-string helper, so I am cleaning those in step. A check only needs to confirm that flip duration and flag distance come out unchanged, for example a gap of 6 still gives 0.5 s.